The code that copies adjustment settings into the float structure and writes them back to image file tags is cluttered with casts that change nothing. A float literal is cast to float, a value that is already a float or ushort is cast to its own type, and an IFD id is cast to uint before being OR-ed with a tag id. These casts hide the real conversions, such as the 32768 fixed-point scaling, and probably trigger redundant-cast warnings. Please remove them across the adjustment conversion code. Every stored and written value must stay exactly the same.

In the copy routine that fills stAdjustment from clAdjustment, the colour mixing and monochrome tone channels are computed as (float)clAdjustment.usColorMixingRed / (float)32768.0f. The divisor is already a float literal, so casting it to float does nothing. The same pattern appears for the green and blue channels and for all three usMonochromeTone fields. Further down, the four usZoomDisplay edges are assigned with an explicit (ushort) cast. Judging by their "us" prefix and the ushort destination, the source fields are probably already ushort, which would make that cast an identity conversion too.

The problem is not wrong output but noise. In a file where the real work is unit conversion (SRATIONAL to float, 32768 fixed-point to 1.0, bool to 1.0 or 0.0), casts that convert nothing make it harder to spot the ones that matter. The same noise appears in related code. One place casts ifdId to uint before OR-ing it with a tag id. Another wraps a quotient that is already float in (float)(...). A third casts stAdjustment.usColorAdjustRed, usColorAdjustGreen, usColorAdjustBlue and usColorMixingRed to float when those fields are floats. That last call already sits next to usColorMixingGreen, which is passed with no cast. I want to clean these up together so the conversion code reads consistently.

I am only removing casts that are identities. I keep (float) on the ushort operand of the division. The float divisor would promote it anyway, but the explicit cast makes the fixed-point-to-float step visible, and that is the conversion a reader needs to see. I am not going to rewrite the scaling into a shared helper or a named constant. That would be a larger change to the conversion rules, and here I only want to remove casts that do nothing.

The edge case I need to check is the zoom edges. If any usZoomDisplay source field is an int rather than a ushort, dropping the cast stops being cosmetic: it becomes a compile error, because C# does not narrow implicitly. So the build itself will confirm whether those fields are ushort. I still want to look at the declarations before relying on that. The comment above the zoom assignments says the edges are cast to ushort and that values outside 0 to 65535 will not be kept. That comment stays as it is, and it probably needs another look once the cast is gone. The same check applies to ifdId. Removing its cast only compiles cleanly if it is already uint, or implicitly widens to uint without changing the OR result.

The other tag-writing and tag-reading paths hold the same kind of redundant casts. They should be cleaned in the same pass so nothing is left half done. I also want to confirm that the overload of setAdjustmentParameterToImageFileInfo chosen for the colour gains does not change when the explicit float cast is removed. If the argument is already float, the same overload binds.

A test should fix the numeric results so the cleanup is shown to change nothing. A colour mixing or monochrome tone input of 32768 must give 1.0, 16384 must give 0.5, and 0 must give 0.0. Each zoom edge must copy through unchanged, including 0 and 65535. For the tag writer, the tag ids built from ifdId must match what they were before for a representative IFD, and the colour gain values written for tags 0x02000007u through 0x02000009u and 0x02000018u must be the same floats as before.